The "uninstall all" flow does not report module outcomes to analytics today. When a user removes every module, nothing records which modules were uninstalled and which failed, so that data is missing from our telemetry. The installation side has the same gap. It lacks events for download start and for install success or failure. We want one analytics event per module with its uninstall result, so we can see how often removals fail and for which modules.

In UninstallAllViewModel the loop goes through modules, builds an install item through installItemFactory, and calls Uninstall(item, isLast). The result is used inline in an if statement that adds the item to uninstalled. The loop then updates UninstallProgress. It stops early when IsCanceled() is true. Nothing outside the class learns how each module turned out. That is the gap. My plan is to inject a KinesisBigDataClient through the constructor, the same way the other dependencies come in, so it can be resolved from the container. I will store the Uninstall result in a local "succeeded" and keep the existing add-to-list behaviour. I will then send "UninstallDone" or "UninstallFailed" together with modules[i], using a shared helper, InstallerEvents.Send, that also receives the logger. A single helper keeps the event shape the same here and in InstallationPageViewModel. That view model gets the same constructor parameter and "DownloadStart", "InstallDone" and "InstallFailed" events.

The uninstall call passes an extra true argument. I expect it to mark the event as an uninstall, but I still need to check the helper's signature. Constructor order changes, so the registrations and any manual construction or test setups need updating. Tests should check that each processed module sends exactly one event, with the name matching the Uninstall result, and that modules skipped after cancellation send nothing. The helper should probably log a send failure rather than let it interrupt the uninstall. I need to confirm that inside InstallerEvents.